Point numbers for trend curve records imported into the SQLite database start at 1, but the rest of the system treats curve points as zero-based. Imported records should be numbered from 0 so the stored indices match how curves are indexed and plotted elsewhere.

The test loads every trend through SQLiteHelper.ReturnAllTrendsInDB, orders them by TimeSpan, and expects two trends with TimeSpan values of 1000 and 5000, holding 60 and 36 records. For the second trend it currently expects PointNum to run from 1 through 36. That means the code that writes records is probably assigning PointNum from a one-based counter. The intent is zero-based numbering. Counts stay the same, and the temperature range check stays the same. Only the starting index moves.

The real fix belongs in the code that assigns PointNum during import or insertion, which still needs a look. I should shift the counter there rather than subtract one when reading, so stored data and anything that queries by PointNum agree. Any lookup that assumes point 1 is first, or that uses PointNum as an upper bound, probably needs checking too. The test should pin the second trend's PointNum values to exactly 0 through 35, with no gaps or duplicates.